The 3D surface view in ViewXYZ sometimes fails or draws wrong while new data is arriving. The rebuild reads the document's frames on the UI dispatcher, but those frames can change partway through the rebuild. When every value is the same, the colour lookup index becomes invalid and the rebuild aborts. After a failed rebuild, the chart can also be left stuck in update mode. The view should build from a consistent snapshot, handle flat data without errors, and keep the chart usable after any failure.

Right now the caller takes the data lock and uses Dispatcher.Invoke, and the comment there says frames are not changed during the read. But the rebuild itself is only queued with BeginInvoke, so it may run after that lock is released. The build then reads xDim, yDim and the frame values with nothing stopping a writer. I want the queued action to take Document.DataLock itself and wrap the whole read and build inside it. The caller's comment needs updating so it says the queued build takes the lock again. Because both paths use the same lock object, a re-entrant Monitor on the UI thread probably won't deadlock, but I should check where writers take DataLock from.

Second, value is computed as (dvalue - min) / range. When every value is equal, range is zero, and that division can give NaN. Casting NaN to int gives an unusable index, and the LookupTable access then throws. I'll map NaN to 0 so flat data is drawn in the first lookup colour instead of raising an error. Infinite results, or values outside min and max, are a separate concern that I'm leaving alone here.

Third, the catch block only posts a user message. If the exception happens after ChartControl.BeginUpdate, EndUpdate never runs, and the chart stays frozen. An inUpdate flag, set after BeginUpdate and cleared after EndUpdate, lets the catch block call EndUpdate only when one is still open. Tests should cover a constant-valued frame rendering without an error, a forced exception mid-build leaving the chart able to redraw, and a concurrent frame update blocking until the build finishes.